The mining drone module can only pick a random deposit from a list of deposit indices the caller has already prepared. DeployDrone needs to choose a reachable deposit holding one of a set of ores, straight from the full deposit list, without building that filtered index list itself.

Right now TryGetRandomDeposit takes the deposits and a Span<ushort> of indices, and from those it picks one within droneReach, using the agentId and areaMask. The caller has to do the grouping and filtering itself. I want an overload that takes an ArrayReader of ore definitions. It stackallocs a ushort buffer sized to deposits.Count, walks the indices from DepositGroupHelper.CreateSingle, and keeps only those whose deposit's Ore is in the ore list. Then it passes the kept slice to the existing method.

Compacting in place into the same buffer works only if CreateSingle yields each index once and never reads a slot after it has been overwritten. I need to check that. A stackalloc sized to the deposit count could also be large, so the deposit count probably needs to stay small. If no deposit matches, the slice is empty and the existing method has to return false. A test should cover that case and confirm that only deposits with matching ores are ever returned.